The plugin profile editor and profiles panel no longer build against the reworked confirmation dialog and the updated profile draft and selection types. They should compile again, with the same behaviour as before: removing an entry, confirming a discard, and applying or deleting a profile.

Today the editor calls ConfirmDialog.AskAsync with a confirmLabel argument. The panel does the same, and it also unpacks the result's second element as a string. The dialog now takes that argument as confirmation, and its result's second element is now a bool. So every call needs the new argument name. In AskDiscardAsync the second element is discarded with _, so only the argument name needs fixing there. The panel also still compares against CandidateSelectionMode.Bundled, which now has to read BundledDefault.

The remove button's handler copies the draft with an empty with-expression and then assigns Entries and Dirty. Probably those properties are now init-only, so I fold both into a single with-expression. This keeps the comment's promise: Name, Original and the other fields carry over, and only Entries and Dirty change. RemoveAll still drops every entry with a matching key, and the draft is still marked dirty even if nothing matched. A test should pin that the returned draft keeps Name and Original, has no entries for the key, and is Dirty. It should also check that discarding still resets asking, so a later dismiss can ask again.